The seat-selection menu no longer fits the rest of the game. Other screens now use the shared names for the string lookup, the texture dictionary, entry layout rectangles, screen scale factors and the rule check, and this screen still uses the old ones, so it falls out of step with them. Seat toggling is also backwards. A player whose bankroll covers the seat minimum skips the player-count and table-size check, and a player who can't cover it goes through it. The screen should match the shared names and run that check only when the bankroll meets the minimum.

This screen's `LoadContent` builds six menu entries at fixed indexes 0 to 5, with 0 as Done. It takes their labels and the background from `StringTable.Get` and `AlsaNor.GameInstance.Textures`. It then assigns `Bounds` rectangles scaled by `AlsaNor.ScaleX`/`ScaleY`. `Draw` places the check marks with the same scale fields, and `TogglePlayer` and the cancel path go through `GameInstance`. The other menu screens that change alongside this one have moved to shared names: `v.bpr` for strings, `AlsaNor.gameManager.hy` for textures, `Layout` on `MenuEntry`, `screenScaleFactorX`/`screenScaleFactorY`, and `LoadContent` as the override. This file has to follow. The short names `hy` and `bpr` are unclear, but they are what the rest of the code uses, so I match them rather than invent wrappers.

The real bug is in `TogglePlayer`. The caller has already flipped `ActivePlayers[seat]`. The method currently returns early when `GetBankroll() >= SeatMinimums[seat]`, which means a player who can afford the seat never reaches the code that brings `PlayerCount` in line with the flip or the table-size limit. Only a player below the minimum gets counted and limited. The condition is inverted. I turn it into an early return when the bankroll is below the minimum, so an affordable seat goes on to the count adjustment, the `PlayerCount >= 3` check and the confirmation sound. I also rewrite the doc comment, because it currently describes the inverted behaviour as if it were intended.

I considered restructuring the method, for example by having the caller check the bankroll before flipping. That would touch the five `PlayerNSelected` handlers and change who owns the flip, which is more than this needs. Reversing one comparison fixes the routing and leaves the flow after the check exactly as it is. The below-minimum path still returns with the flip in place and `PlayerCount` untouched. I'm not changing that here, but whether the caller should undo the flip in that case still needs a look.

Edge cases: a bankroll exactly equal to `SeatMinimums[seat]` used to return early and now goes through the check, and that boundary matters most. When the count reaches 3 or more, the method still returns before the confirmation sound. It plays the warning sound only if `SoundWarnings` is enabled, now through `IsRuleEnabled` instead of `IsRuleSet`. The scaled rectangles keep their base numbers: X 218, width 202, height 48, and Y values 104, 162, 220 and 275. The check marks keep X 332 and their Y offsets. Only the scale field names change, so nothing moves on screen.

Besides the renames, `OnCancel` still calls `ResetPlayers` before `SaveSettings` when something changed, now on `gameManager`. Entry 3 gets no layout rectangle and no check mark in `Draw`. That is unchanged, but it probably deserves a separate look. I also need to confirm that `DoneButtonBounds` still exists under that name and that `GetBankroll` kept its name on `gameManager`, since both are used as they are.

A test should pin down `TogglePlayer` on both sides of the boundary. With the bankroll one below the minimum, the method returns with `PlayerCount` unchanged and no sound. At exactly the minimum, the count is adjusted. It should also cover the case where the adjusted count is 3 or more, checking that the warning sound plays only with the rule enabled and that the seat is not forced on. A layout check could assert that entry 1's rectangle equals 218, 104, 202 and 48 scaled by the two factors.